The DataOffset and DataStride properties on the FFT descriptor wrapper only work for one-dimensional transforms. For a multi-dimensional descriptor, the offset-and-strides setting holds more values than these properties read or write. Setting one value can lose the other strides, and reading passes the native call a buffer that is too small. Also, a failed commit after setting DataStride goes unnoticed. Both properties should work for any dimension and report commit failures.

Right now both properties build a two-element array for StateCode.State12. Element 0 is the offset and element 1 is the stride. The DataStride setter fills element 0 by calling the DataOffset getter, and the DataOffset setter fills element 1 by calling the DataStride getter. Then each sends the pair to DftiSetValue. The descriptor actually holds the offset followed by one stride per dimension, so dimension_ + 1 values. With dimension_ above 1, every set sends too short an array, and the strides for the later dimensions are not carried along. Each get passes DftiGetValue a two-slot buffer to fill with more values than that. The DataStride setter also drops the result of DftiCommitDescriptor, while DataOffset runs it through CheckFFTResult.

Using the other property's getter to preserve a value only ever keeps one neighbour, so I won't keep that pattern. Instead each setter allocates dimension_ + 1 ints, reads the whole array back with DftiGetValue, overwrites only its own slot (0 or 1), and writes the full array back. Getters use the same sized buffer. For one dimension the behaviour is unchanged ({offset, stride}). DataStride still only touches the first dimension's stride, and the doc comment should say the array holds one stride per dimension. I'll make the DataStride setter's commit go through CheckFFTResult like DataOffset. The other wrapper doing the same thing with InputStrides needs the same treatment.

Tests should use a 2-D descriptor. Setting DataOffset should leave both strides as they were. Setting DataStride should leave the offset and the second stride as they were. Both getters should return the right values, and a failed commit in either setter should raise an error.